Paging through reports is unreliable. Because no ordering is applied, the rows a given page returns depend on whatever order the database hands back, so consecutive pages can repeat some reports and skip others. Each page should give a stable, non-overlapping slice of the filtered reports.

The report query includes Appointment and Player, applies the caller's filter expression, then calls Skip and Take with no OrderBy in between. Skip is (Page - 1) * Size, so paging is 1-based. Without an ordering, SQL OFFSET/FETCH has no defined row order, so page 2 isn't guaranteed to follow page 1. Placing OrderBy on Id after the Where and before Skip gives a deterministic, unique sort key. That keeps pages disjoint and covers every row. Ordering by a date or another non-unique column could still let ties shuffle across page boundaries. The trailing Include calls stay after Take, as they are now.

The same defect exists in the scout and scout-transaction repositories, so I'm fixing those the same way, and their comments need updating to match. Page 0 still yields a negative skip. That's a separate issue I won't touch here. A test should seed more rows than one page holds and check that walking every page returns each Id exactly once, in ascending order.